Signing in falls apart when the server misbehaves partway through. If a menu download such as categories, attributes or items fails, an alert shows, but the Login button can stay unusable, so staff have to restart the app. With EnableIFiSSue on, the item count ends up out of step with the loaded items. Other problems around failed calls and station changes still need checking against the code. We need tests that reproduce a server failing on one endpoint, so each of these paths is pinned down and stays fixed.

The login page's download chain re-enables only the demo button when the first check fails. In the later item-download branches, the error path shows the alert, hides the progress bar and returns. It never touches demobtn or Loginbutton. The attributes step does not check resAttr.ErrorContext at all, so a failed attributes reply falls through into building categories. With Settings.EnableIFiSSue on, the code appends Subitems to allitems but then assigns SubitemsCount to allitemsCount, which overwrites the main count. All of this is fixed in the page itself. What I need here is a way to make those failures happen on purpose in a test.

The app under test talks to a replacement server whose address AppSession exposes as Api. I could add failure switches to that server, but a fault that sits between app and server is more general and keeps the server honest. So I'm writing a small Relay. It binds an HttpListener on a free loopback port, found by briefly opening a TcpListener on port 0. It points Settings.Api at itself and forwards every request, with method, path, query and body, to app.Api. For one named endpoint it answers with a canned body instead. Dispose puts Settings.Api back and closes the listener. The accept loop swallows exceptions only once the listener has stopped listening, so a real fault while it is running faults the discarded task instead of being swallowed. One canned body is a 500 api_response with "Server busy". The other is an empty string, which stands in for a truncated network reply.

Free-port probing has a small race between stopping the probe and starting the listener. For a test helper that is acceptable. Forwarded requests keep their Content-Type only when they have a body, which is probably what the app's calls need.

The tests I'm adding cover several cases. A theory over list_item_categories, list_attributes and list_items, each at a station that probably uses that path, checks that an alert appears and that after OK the Login button opens the StationPopup again. A demo sign-in against an empty settings reply must show the lost-connection message and not crash. With EnableIFiSSue on, allitemsCount must equal allitems.Count both after sign-in and after a station change; the first check is where the overwrite would show. A plain sign-in without remember-me must still leave SaveDepData.username as "anna".

Two more tests touch station changes, and the code behind them still needs a look. First, a failing list_modifiers_groups while switching stations should still report "Successful change of POS" and keep the very same ModifiersClass.modifiersGroupsList instance. I check this twice, going to Take away and then to Restaurant, because a failed fetch that replaces the list with an empty one is the likely regression. Second, a failing list_items for an attribute station should show up on the status screen as "✗  GetItems Attributes:", not as a silent success.

These tests pin the visible results: the alert text, the popup reappearing, the counts and the identity of the list. They do not check internal flags. That keeps them valid however the page code is later reshaped. Because Relay restores Settings.Api in Dispose and every test wraps it in using, a failing test cannot leave the next one pointed at a dead port.